The townhall statistics graph test only checks the details panel after one sampled interval. It should also check that the graph's time marks count the game's elapsed minutes, so that a mark for a minute the game has not reached yet fails the test.

Right now the test waits one StatisticsIntervalTime, checks that StatisticsIntervals grows by one, opens the Graph tab in the TownhallPopup, and asserts that the Ecology value in TownhallGraphDetailsView's summary is not "0". Its comment says the details sum up a sampled quarter minute, which no longer matches a one-minute sample. Nothing checks the marks under _units, so a graph that labels its axis by interval index or shows extra future minutes would still pass.

I am rewording the comment to say the details cover a sampled minute and that the marks count game minutes. Then I assert that GameManager.Instance.TotalGameTime is under 300, so the game cannot yet have reached a fifth minute. Given that, the screen dump must not contain a _unitPrefab(Clone) labelled "5'". The time guard matters: without it, a slow setup could make the absent mark wrong for a reason unrelated to the graph. The later five-minute section probably covers the positive case, where that mark does appear.